The web module's code lives under the GardaRia.LanriZo namespace, and its shared Kadry dataset types sit under GalleLio.LanriZo. The module needs to move to the KOLKaP naming so that the namespaces match the rest of the project. Every page, report, dataset and helper class has to follow the rename together, so the module still compiles and the designer-generated files keep resolving their typed datasets.

This designer file for the RptUmowaZlecenieRachunek report declares its partial class inside GardaRia.LanriZo. It also creates and declares its dsZatrudnienie field with the fully qualified type GalleLio.LanriZo.Kadry.Forms.DsZatrudnienie. Because the name is fully qualified, no using directive covers it, so renaming the namespaces elsewhere would leave this file pointing at a type that no longer exists. The partial declaration also has to stay in the same namespace as the report's other half, or the two parts become separate classes. So I switch both the namespace and the two qualified references to KOLKaP. I could shorten the references to a bare DsZatrudnienie with a using directive, but the designer writes fully qualified names and may regenerate the file, so I keep its style.

The same rename runs across the whole module. That covers page code-behind files, other reports like RptPaski, the DsSpecyfikacje and DsWspolpraca datasets, and the Class.Wspolpraca and Class.Zatrudnienie helpers. Their using lines and inline qualified calls, such as SYNORIXMetody.PracownikPobierzDoEdycji, all move to KOLKaP. Markup Inherits attributes and .resx or .xsd metadata that embed the old namespace probably need checking too. The check that matters is a clean build, plus the report and pages still loading their typed datasets at runtime.